Several enemies built for the levels misbehave. The tank's turret and muzzle do not face the way the tank faces. Its shell should leave from in front of the tank, head toward the player, and not harm the tank itself. The tank should also fire soon enough after the car comes within range that it shoots before the car reaches it. Tankers are on screen for only about 1.1 s, so they must throw their barrel within that time, or the barrel never appears. The gun models on the menu car are also left unpainted. All three should be fixed.

When the tank is built, it is turned to Euler(0, 180, 0). The turret and the muzzle are then made as children with `Make` at fixed positions, but nothing gives them the tank's rotation. So they probably keep a default orientation that does not match the tank's. The muzzle sits 3.5 before the turret, off the tank's box, yet its forward may not point where the tank points. A shell spawned from it could then fly the wrong way or back into the tank. Rather than rework `Make` or the positions, I set `tank.roll.rotation` to the tank's rotation and `tank.shooter.rotation` to the turret's. That keeps the chain consistent whatever angle the tank is given. I also set `time_shot` to 0.3 s, so the tank fires 0.3 s after the car comes within range. That should be before the car reaches it. I still need to check how `enemy_car1` uses this value.

The tanker is on screen for about 1.1 s, so I give its `tanker` component a throw `time` of 0.4 alongside `tk`. Its current default probably falls outside that window. For the menu, each gun model from `Make` goes through `Paint` like the other visible parts. The barrel children are made under the painted gun, and whether `Paint` reaches them still needs a look.

The tests should pin down four things. After the first `ebomb1_1` appears, it lies on the player's side of the tank and points toward the player. Half a second later, the tank's health is still 100. A tanker spawned at the Creator's distance produces a barrel within 1 s. The menu output lists Guns1_1 and none of the other gun sets.